The lazily created static token cache in S2STokenService can be seen by another thread before it has been started. A caller may then get a cache that is not yet running. Every caller should only ever receive a fully started cache. The same holds for the similar caches in the reporting plugin.

Today the getter uses double-checked locking. Inside the lock it assigns the new TokenCache straight to the static _tokenCache field and only then calls Start on it. A thread that reads the field on the fast path, outside the lock, can see it as non-null between that assignment and the end of Start, and it goes on with an unstarted cache. The field is also not volatile, so the unlocked read has no ordering guarantee on top of that. My fix is to build the cache in a local, call Start on the local, and only then store it in the field. I also mark the field volatile so the publish is ordered for readers that skip the lock.

I could have switched to Lazy<T> the way LazyInstance does. I keep the existing lock shape instead, because it is a small change and matches the comment about starting the cache before it is published. If Start throws, the field now stays null and the next call retries, where before it kept a half-built cache. The two reporting classes, ReportSecurity and the datacollector one, follow the same pattern and need the same edit. A test should hit the getter from many threads at once and check that each caller gets the same instance and that the instance is started.